The parsers for each IFC schema still report failures as Messages.Type.ERROR. The message-type member is now named in PascalCase as Error, so these callers need to use that name. The aim is that the generated entity parsers compile again and report errors the same way they always have.

In IfcGeometricCurveSet, the parser reads the elements attribute with ImportIO.TrySelectFromIfcString. When that fails, it clears succeeded, reports "Cannot parse Entry<SELECT (IfcId)> from ..." through Messages.Handle with Messages.Type.ERROR, and falls back to a null entry holding ImportIO.EmptyIfcIdCollection. The only problem is the old all-caps member name. The same call appears in IfcCircle, IfcLocalPlacement, IfcConnectionCurveGeometry, the Ifc2x3 dimension classes and others, sometimes written with the Obtevia.Messages prefix. I considered keeping ERROR as an alias next to Error, but that would leave two spellings for one level, so I am renaming it at each call site.

Only the member name changes. The message text, the succeeded flag, the fallback entry and the returned tuple all stay exactly as they are. Other enum members such as warnings probably need the same rename and should be checked. A test should feed in a malformed elements string and check three things: Handle receives Type.Error, the message text is unchanged, and the parser returns false along with an entity whose elements collection is empty.